When the camera moves to a world position and the character is then moved, the callback passed as `callBack` is ambiguous. It is not clear whether it runs when the body's movement finishes or when the speech bubble is hidden. The caller here needs to run once the bubble is hidden, and the call should say so explicitly.

Right now, in both branches of the move (the instant one and the tweened one via `MoveToPos`), the camera mover first calls `onMoveDone` if it is set. It then calls `qg.MoveYourBody(true, true, callBack: callBack)`. The named argument `callBack` says nothing about when it fires. I am probably splitting `MoveYourBody`'s parameters in the other file so the bubble-hidden hook has its own name, `bubbleHiddenCallback`. Once that rename lands, the old named argument here will no longer compile, so both call sites have to be updated together.

I am keeping the positional `true, true` arguments and the `onMoveDone` ordering as they are, so only the binding of the callback changes. Any other callers of `MoveYourBody` that pass `callBack:` need the same review. A test should check that the supplied callback fires when the bubble hides, in both the instant and the tweened paths, and that it still fires after `onMoveDone`.